In the Profile tab, the list of profiles sometimes never appears, depending on which tabs the user visited before. When the user first visits the Groups and Gallery tabs and then opens Profile, the page is invisible or drawn in the wrong place. Profile should always show its list of profiles, placed correctly, whatever the tab history.

The test today walks Profile, All Games and back to Profile. It then checks only that TabPage_ListOfProfiles is Visible and TabPage_MAIN_Groups is not. That misses a bad path. Under Mono, a tab page can already have a window before its tab control does. That page keeps its window under Mono's parking window, so it reports Visible while nothing sits on screen where it belongs. Visiting Groups and Gallery first probably creates that order. My fix is in the tab control subclass. In OnHandleCreated, it calls the non-public RecreateHandle through reflection on every page that already has a handle, so those windows are made again under the tab control's window. I chose this over patching each page's creation order because it covers any page that gets created early.

The test now runs two tab histories, Groups then Gallery, and the old Profile, All Games, Profile walk. After each, it asserts three things: the list page is visible, its screen origin equals its parent's PointToScreen of its Location, and the Groups page is hidden. The position check is the one that catches a window still parked elsewhere. This needs System.Drawing for Point.